The coroutine downloader breaks in two situations. If the HEAD response has no Content-Length, the download throws instead of proceeding. If the download is paused, it is reported as a failure instead of a clean pause. Downloads should work without a known total length, and a paused download should stop quietly so it can be continued later.

Right now the coroutine reads the HEAD Content-Length with long.Parse. When the header is missing, that parse throws. The value also goes straight into the Range header as the upper bound. I'll switch to long.TryParse so a missing header leaves the total at 0, meaning unknown. In that case the Range becomes "bytes=N-" with no upper bound, and the server sends everything after the cached bytes. Open-ended ranges are valid, so this needs no second request or extra fallback.

The pause problem is in the loop condition. It is `while (!_webRequest.isDone)`, and aborting the request marks it done. If the transfer finishes aborting before the coroutine checks again, the loop exits and the code treats the result as a normal, failed completion. So the pause branch inside the loop never runs. Keeping the loop going while _isAbort is set lets that branch handle the pause. A test should pause mid-transfer on a large file, sleep briefly so the abort completes first, and then check that the download is not reported as failed. A separate case should cover a server that sends no length.